In the rain-stop trigger, the stored starting emission rate of the camera's Rain particle system lives in a field called `Num`. That name says nothing about what it holds. The snow-stop trigger has the same problem, and the two scripts are meant to mirror each other. Give the stored value a descriptive name in both, keeping them consistent and easier to maintain. Behaviour must not change.

In `Start`, `RainStop` finds the Rain child under the main camera and caches its particle system in `m_RainPs`. It then saves `m_RainPs.emissionRate` into a private float named `Num`. Later, each trigger branch that turns rain back on writes `Num` back into `emissionRate`, guarded by the `m_RainPs` null check. The value is clearly "the emission rate to restore", but `Num` hides that. A reader has to trace the assignment in `Start` to learn what it means. `SnowStop` uses the same pattern, and I'm renaming its field there too so both scripts read alike. In `SnowStop` I'll also give the direction local `xx` a clearer name.

I'll rename the field to `m_EmissionRate`, which follows the existing `m_` convention used for `m_RainPs`. I'll update the assignment in `Start` and every restore site in the direction branches. I considered reading the rate fresh from the particle system instead of caching it. That would change behaviour, because by the time rain is restored the rate has already been overwritten. So the cache stays, and only its name changes. The field is private, so nothing outside the class can depend on the old name. Every in-class reference must change together or the script won't compile. There is no logic change, so the existing direction behaviour is what a check should confirm. Crossing the trigger in the restoring direction should still bring rain back to exactly its starting emission rate.